When a designer type has several constructors, no constructor-argument delegate is given, and no constructor takes an interface parameter, no constructor is picked. Such types, even with a usable parameterless constructor, cannot be created. Without a delegate, the parameterless constructor should be used when no interface-taking constructor exists.

In the branch for types with several constructors, a constructorParamDelegate lets the delegate's argument types choose the exact constructor. Without a delegate, ctor is set to the first entry in ctrs that has at least one parameter whose ParameterType.IsInterface. If none qualifies, FirstOrDefault returns null. A class that offers, for example, a parameterless constructor plus one taking a concrete type therefore ends up with no constructor. What happens with a null ctor further down still needs a look, but it is probably a failure rather than a sensible default.

I will keep the interface-first rule as the preferred choice, so existing types behave the same, and add a fallback with a null-coalescing operator to the constructor whose GetParameters().Length is 0. I will not fall back to an arbitrary constructor, because there are no arguments to pass it. If neither kind exists, ctor stays null as before. I will also extend the comment to describe the fallback. Tests should cover three cases: a type with an interface constructor and a parameterless one still picks the interface constructor; a type with only concrete-parameter constructors plus a parameterless one picks the parameterless constructor; and a type with neither still yields null.